When the current DRAM register code is not found in the Vol6 table, the voltage ramp starts from index -1 and steps up from the bottom of the table. The requested target should instead be written directly in that case, with no meaningless intermediate writes.

Right now the ramp reads the present DRAM index with getVol on SYSTEMINFOR.iDRAMReg and moves toward pos in steps of at most five table entries. If the register code is not in Vol6, current comes back as -1. The first step then goes to index 4, or to pos if that is smaller. The walk continues from there, so a value that is unknown gets treated as "below the bottom of the table". The intermediate writes come from a starting point we never actually had.

The simplest fix is to treat an unknown starting index as already being at the target: if current is below zero, set current to pos. The ramp loop then writes pos directly and needs no other change. I also need to update the comment above it so it describes the new fallback. A test should check that -1 from getVol leads to exactly one write, of pos. It should also check that known indices still ramp as in the comment's examples (10 to 22 gives 15, 20, 22).